The main window's toolbar and menu command states and its status bar do not always match the document that is actually showing. When a document is opened or added, or when one is closed, the enabled and checked commands and the status line can still reflect the previous document, or a document that no longer exists. Entering an editor refreshes only the status bar, not the commands. The commands and the status should always describe the active document, so that users are not offered wrong actions or shown stale information.

Right now, UpdateCommandState and UpdateStatus are called separately and inconsistently. dkpClient_ActiveContentChanged calls both. The read-only toggle path and the path that opens a new editor call only UpdateCommandState. Focusing an editor's control (Enter) calls only UpdateStatus. dkpClient_ContentAdded and dkpClient_ContentRemoved call neither. The missed pairings are the cause of the mismatch. A further problem is that, while ContentAdded is being raised, the pane does not yet show the new content, so refreshing synchronously at that point would still read the old active document.

I'll add a small UpdateState helper that runs both updates, and use it everywhere a full refresh is needed, including the Enter handler. For the added and removed events, I'll queue the refresh with BeginInvoke so that it runs after the dock panel has settled on its new active content. I'd rather not rely on ActiveContentChanged alone: it doesn't seem to cover every add or remove, which is probably how the stale state shows up now. On removal the form may already be closing, and BeginInvoke on a disposing or disposed form would fail. So I'll skip the queued call when Disposing or IsDisposed is true.

Tests have to pump messages after opening a file, because the refresh is deferred. A helper that opens through the window factory and then calls Application.DoEvents covers this. The tests share a single UI and global state, so they need to run without parallelization. The tests should check that after opening, closing, closing all, and closing all but one, the command states and the active window match the remaining document.